The list of workers currently on annual leave puts the worker's id in the full-name column instead of the worker's name. Anyone reading the list, or a screen bound to it, needs the actual first, middle and last name, as other leave lists already give.

This loop builds one row per TBL_AMET_EREFT record, and its second value is item.Agelgay_Full_Name. Despite its name, that field holds the employee's id; elsewhere it is compared against employeeId. So the name column ends up showing a number. The worker's name lives on the linked TBL_AGELGAY_DATA record. I'll build it the way the deadline-passed list and the storekeeper columns already do: Agelgay_First_Name, Agelgay_Middle_Name and Agelgay_Last_Name joined by single spaces. Keeping that format means the name columns agree across lists. The column order must not change, because values are added positionally.

A storekeeper can be missing, so that code guards against a null link. A leave request, by contrast, should always have a worker, so I'm not adding a null check here. That assumption is worth confirming against the schema. A test should check that the first row of LoadOnAnnualLeaveList(id) has the seeded worker's full name in Aglegay_Full_Name, alongside the existing Requested_Days check.